When a CAN port is picked in the COM tab, the frame options do not follow the port. The transmit object number and the ISO15765 box do not show that port's stored settings. CAN FD and the high/normal speed option appear even where they do not apply. The controls should reflect the chosen port. CAN FD should be offered only on a GARVIDEX423's ports 2 and 3, and the speed option only while CAN FD is checked. Otherwise users send frames with settings that do not match the port.

At present, this part of the enable/disable routine only loops over the send controls, including cbXmitObjectNumber, cbAVTISO15765, cbCANFD and cbHigh_NormalSpeed, and sets Enabled to Enflg. Nothing loads the selected port's values into them or hides options the port cannot use. Configuration.FoundAVTCANPortIdx already gives the CAN port index, and ClassGARVIDEX.Configuration holds a transmit buffer object and an ISO15765CAN struct for each of CAN0 to CAN3. I pick the per-port field with a small array indexed by PortIdx. That is shorter than a four-way Select Case. cbAVTISO15765 is checked when that port's Type equals Mode15765Types.GARVIDEX. cbCANFD is visible only when the model is GARVIDEX423 and PortIdx is 2 or more.

Edge cases: a negative index or one above 3, or a disabled state, must hide CAN FD rather than leave it as it was. cbHigh_NormalSpeed follows cbCANFD's visibility and its checked state. It probably also needs updating when cbCANFD is toggled, which still needs a look. Tests should pin down that choosing CAN0 hides CAN FD, that choosing CAN2 on a 423 shows it, and that the object number and ISO15765 state match the stored settings for each port.